The COM wrapper layer no longer builds. The engine library's enum-valued properties now use its own enum types, and these no longer line up with the VDrawI5 interface enums that our wrappers expose. Hatch fill mode, image display, line weight, text justification, polyline flags and dimension units all fail to convert. The build has to compile again without changing the public COM interface.

In this file, the fill mode property reads getHatchProperties(true).FillMode straight into a VdConstFill. Its setter assigns value directly to hf.FillMode. Two other places switch on hf.FillMode using VdConstFill case labels. Those lines compiled only while the engine's FillMode was the same enum as our interface type. It is now MiviTro.Professional.Constants.VdConstFill, and C# gives no implicit conversion between distinct enum types. I could change the public property type, but that would break the COM contract with VDrawI5 callers. So I add explicit casts at the boundary: engine to VDrawI5 on read, to the MiviTro type on write, and I cast the switch operand so the existing case labels still match.

This only works if the numeric values of the two enums agree. A value with no counterpart would pass through silently, so I should check the member lists side by side. The same mismatch exists in the image, figure, text style, polyline, layout and dimension wrappers. Some of those map onto differently named types such as AUnitType or LZeroSuppression, so their values need the same check. A test should round-trip each fill mode through the property and confirm the switch branches still pick the right mode.